The car spawner's save and load code is hard to read. Every place it creates a binary formatter spells out the full namespace path inline, and the variables have confusing names: one called `Deserialize` and one called `serialize`, which look like method names. Please tidy this so the persistence code is easier to scan and maintain. Saving and loading the unlock data must behave exactly as it does now.

Right now the loading path reads the "Player Data" string from PlayerPrefs. It builds a BinaryFormatter using the fully qualified System.Runtime.Serialization.Formatters.Binary name and stores it in a variable called `Deserialize`. It sets the Binder to a LockDataBinder and calls DeserializeFromString<bool[]> to fill `_lock`. The purchase path does the same kind of inline construction into a variable called `serialize`, calls SerializeToString on `_lock`, and writes the result back to PlayerPrefs. The long qualified names make the lines noisy. Variable names that read like verbs make `Deserialize.DeserializeFromString` look odd and easy to misread.

I'll import the Binary formatters namespace at the top of the file so both sites can say just BinaryFormatter, and I'll name the local `formatter` in both. The two scopes are separate methods, so reusing the name is fine. I'm deliberately keeping the rest unchanged. The binder still restricts input to bool[], as the comment says. `_lock[selectedCarIndex]` is still set before serializing. The PlayerPrefs key is unchanged. This is purely cosmetic, so no behavior should shift. A test, if any, should round-trip a bool[] through save and load and confirm the binder still rejects other types.